The picture save-format dialog cannot be used reliably. Its localized text table holds fewer entries than the messages it now needs: PCX compression and transparency warnings, their titles, a CCITT 2D compression label, and the WebP format title. Looking those up would run past the end of the table. The dialog also starts without its basic state: an empty crop list, the usual image widths for the scale slider, and the pixel formats for the first page. The dialog should build, open and show every message without errors.

Today `GetLocalResources` returns six empty strings for both the German and the default culture. That covers `ResourceIndex` 0 through 5 only. The enum is growing to `MsgWebPFormat = 11`, and the WebP checks are moving from `Res_WebP_Titles.MsgWebPFormat` to `ResourceIndex.MsgWebPFormat`. Any lookup from 6 upward would run past the end of `_Resources`. So I'm widening both culture branches to twelve entries, one per enum value. I'm keeping the existing empty-string pattern rather than inventing text here. I'm also adding a small `Resource(ResourceIndex)` accessor, so callers pass the enum instead of bare integers like the `_Resources(5)` that still appears. The BMP warnings are also switching to format with a plain "." in place of the localization separator `Punktseparatoren.Satzpunkt`.

The dialog also lacks a `components` container field and any place that sets its starting values. I'm adding an `InitializeControls` routine. It creates an empty `_CropRectangles` list, fills `_ScaleValues` with common widths in ascending order from 160 to 8192, and calls `SetPixelFormat` for the first page. I still need to check where this gets called, probably the constructor, and whether `SetPixelFormat` relies on controls that already exist by then. A test should check three things: the resource array length matches the number of enum members for both cultures, `MsgWebPFormat` resolves without an exception, and after initialization the crop list is empty and the scale values are strictly ascending.